Two death checks in the level scene misbehave. A cat that holds its jump from the very first tap climbs high enough to hit the ceiling killzone over the camera, so a normal jump ends the run. A cat moving at the speed crate's speed that falls past every roof can miss the trailing killzone entirely and never die. A cat the UFO lifts also takes seconds to be declared dead. Jumps must never kill, every fall must end the run, and abduction should end it within about a second.

Right now the scene builder hangs a "ceiling" KillzoneScript trigger, 40 by 2, under the main camera at a local offset of 4 units up. It is there to catch a cat the UFO carries out of sight. But the camera follows the cat, so a tall held jump from the first tap can reach that band, and the run ends for no reason. Because the ceiling is tied to the view and not to the UFO, a lifted cat also rises for a long time before it reaches it.

I'll move the ceiling under the NLO object instead: a 2 by 1 trigger 3 units above it. The UFO stands still while it lifts the cat, so the cat reaches that box within a second. A jumping cat is nowhere near the UFO and can't touch it. Raising the camera ceiling would only trade one failure for the other, because a higher band still depends on the view and makes abduction slower. The existing death test that waited 3 seconds for the offer should now pass after 0.8. A new run test should hold a jump, check that the cat goes above 3, then check that it lands alive at its resting height with no vertical velocity.

The follow killzone has its own gap. It is 40 wide, so 20 each side. At the speed crate's speed of about 25, it trails the cat by 22 units, so a falling cat passes outside its reach. I'll widen it to 60, which is more than twice 22. A test should speed the cat up with the crate, hold it above the roofs until the killzone lags fully, disable all roof colliders, and let it fall until the death menu shows.